On the calibration results window, when I type a different value for a parameter (for example EC50int) and press Change Parameter with several studies calibrated together, the chart no longer shows the study picked in the study selector. It switches to the data of the last study while the selector still names the first one, so the curves I compare are wrong. The objective value and the worse-fit marker should update for the changed parameters, and the chart should redraw the selected study with them. Saving the calibrated parameters to the TKTD database afterwards should still work.

In the Change Parameter handler of CalibrationResultForm, the objective value is recomputed for the edited parameters, WorsePictureBox is shown when the value is worse, and then Diagrammzeichnen redraws the charts. Working out the objective means running every study, and the last one run stays loaded. So with more than one study, Diagrammzeichnen draws whatever that last run left behind, not the study chosen in StudyComboBox. With a single study the two are the same, which is probably why this has gone unnoticed.

The smallest fix is to run the chosen study again before drawing. StudyComboBox_SelectedIndexChanged already loads the selected study and redraws, so when NumberStudies > 1 I call that handler, passing on the same sender and e, and keep the plain Diagrammzeichnen call otherwise. I could save and restore the loaded study state around the objective computation instead. But that reaches into the simulation code, and the selection handler already does exactly what I need. One extra simulation run per button click costs little. With one study, nothing changes.

The test has to show that the chart really reflects the selected study and the new value. After Calibrate(), I note the calibrated model value at index 168 of ErgebnisMatrix. I set EC50int to 40 in TKDataGrid, which is well away from the fitted value, and click ChangeParameterButton. The text in ObjFunVal must equal Test.ZielfunktionswertAlle for the same parameter vector. It must also exceed calisol(1), and WorsePictureBox must be visible. CaliChart should still hold the ten series of study 1's five treatments. The point at 168 of series 2 should sit clearly above the calibrated value, because a higher EC50int means less effect at 30 µg/L.

I also want to cover the Save Calibrated Parameters path in the same scenario, since it must take the calibrated values from calisol and not the edited grid. InsertButton should add a row to TKTDParameterDataForm carrying calisol(5). SaveButton should report "All changes saved.". Reading the newest TKTDDatenbank row should then give k_pw, P, EC50int and b matching calisol slots 2, 3, 5 and 6, and a Reference that starts with "calibrated ". The test writes to the real Modeleingabedaten.sqlite, so I back the file up, clear the SQLite pools and restore the file in a Finally block.